The test player's screen dump prints only paths, labels, textures, toggles, scales and sprites. Where something sits, or how it is turned, never shows. Tests therefore cannot check that a panel has slid back into place or that the avatar is standing and facing as it should. They need that to catch objects left off position or rotated.

Screen walks the active hierarchy under root and builds one line per object. It appends scale only when x or y differs from 1, and the sprite's atlas/name when there is a sprite. Position and rotation never appear. The other work in progress is about placement: UIManager disables pending TweenPosition components when it reactivates a cached panel, and MainPanelMediator resets the main avatar's position on show. A test can only confirm those if the dump reports where things are.

I follow the scale pattern and print only non-default values. That means localPosition when any of x, y or z is nonzero, and localEulerAngles.y when it is nonzero, so most lines stay unchanged and existing Contains assertions on exact lines probably keep passing. I use local rather than world values because they match what the tweens and resets set. Only the y turn matters for a facing avatar, so I skip x and z to keep the noise down. Exact float comparison is fine here because reset values land exactly on zero. Tests should pin the avatar's "at=" after the main panel shows, and check that the PinchPanel lines appear again after a failed photo.